Two values of the pipeline status enum show the wrong human-readable label. SingleCalculationRequestAcceptedByManager reads "approved by controller" instead of "accepted by manager". RouteConnectionRouteNewOther reads "new ours" instead of "new not ours". Users see misleading stage names, so both labels need correcting.

In PipelineStatusEnum, each value carries a Description attribute, which is probably what the UI and reports display, and an XML summary. SingleCalculationRequestAcceptedByManager (276) has "Расчет одобрен контролером" in both places. That matches the entry that follows it rather than its own name, and it differs from the parallel DeliveryCalculationRequestAcceptedByManager, which says "Расчет принят менеджером". RouteConnectionRouteNewOther (713) has a correct summary, "Новый не наш", but its Description is "Новый наш", which makes it look the same as RouteConnectionRouteNewOur. These are copy-paste slips.

I'll fix only the text. The numeric values and member names stay as they are, so stored data and anything that serializes these values are unaffected. The one thing to check is whether any code or translation looks up a status by its description string and relies on the old text. A test could read the Description of each enum value and assert that 276 and 713 have the expected labels. It could also assert that no two values within the same pipeline share a description.